The callout arrow drawn from the message to the control's top edge ends in the wrong spot. Its endpoint is offset by the control's position on its parent, so it misses the intended top-left, top-centre or top-right point. The arrow should point at the correct spot wherever the control sits.

SetArrowPosition draws into the off-screen buffer through _graphics. That surface uses the control's own client coordinates. The start point is computed locally. The end point of each case, TopLeft, Top and TopRight, adds Location.X and Location.Y, and Location is in the parent's coordinates. So the end point shifts by however far the control sits from the parent's origin. It only looks right when the control is at (0,0), and it may even land outside the buffer. The doc comment says the same, noting that end points use Location, which means the offset was deliberate but wrong for this surface.

The fix is to drop the Location terms and use plain client values: x of 20, Width / 2 or Width - 20, and y of 5. I will not convert with PointToClient, because the buffer is already local and no conversion is needed. Width stays, since it is a size, not a position. The doc comment has to be reworded to say the end points are in client coordinates. A test should place the control at a non-zero Location and check that each arrow ends at the same client point it would reach when the control is at the origin.